Running FZSETUCS while a non-world UCS is already active puts the new UCS in the wrong place. The origin does not land on the first picked point, and the X axis does not point towards the second. Each run should give a UCS with its origin at the first point and X running towards the second, whatever UCS was active before.

SetUcs reads editor.CurrentUserCoordinateSystem and passes it to editor.SetUcs together with the two points from GetPairOfPoint. Those points already come back in WCS, so building the new UCS relative to the current UCS matrix applies the old UCS a second time. From the world UCS the error cannot be seen. A second run from a rotated or moved UCS puts the origin somewhere else. The fix is to pass Matrix3d.Identity as the base, not the current UCS, and to note that the points are WCS. Converting the points through the current UCS would be the other way, but it is more work for the same result. The shared UCS helper in the utils library has the same mistake: it aligns from the current UCS. It should align from the world and have its comment corrected.

A test should run FZSETUCS twice. The first pair makes an offset UCS with X along world Y. The second pair, picked in that UCS, must give an origin at the expected world point and X along world Y. I'll also fix the stale summary on ResetZoningCommand.